The Escape/back handling in QuitGameHandler compares the current menu position against a MenuPosition enum. Elsewhere the same ActualMenuPosition is set through different enums such as MenuPart and ShopType. Because these don't line up, pressing back may misjudge which screen is open. Back should close the right screen and open the quit dialog only on the main menu, using one shared set of menu-position values.

Right now QuitGameHandler decides what Escape does by comparing GameController.controller.ActualMenuPosition with GameController.MenuPosition values: MenuScreen, SkillsScreen, PlayerScreen and LevelsScreen. MenuHandler writes that same field from MenuPart.MainMenu and MenuPart.Level_Menu, and BackgroundMoving writes it from ShopType.Levels. Three enums feed one int, and nothing keeps their numeric values in step. That mismatch is probably why back can misbehave. GameStatus has the same problem, split across GameStatus and Constants.Status. The fix is to make GameController.ENUM_MENU_PART the one source, and to cast MAIN, SKILL, PLAYER and LEVEL in every comparison and assignment. I don't want to add conversion shims between the old enums, because that only keeps the drift alive.

In this file only the comparisons change. Each sub-screen still invokes its own button's onClick, and the settings-first check on the main screen stays as it is. The other writers to ActualMenuPosition and GameController.MenuPart need the same switch, and I still need to search for any remaining users of the old enums. A test should set ActualMenuPosition to each ENUM_MENU_PART value and check which button's click fires. It should also check that MAIN closes settings first and otherwise opens the quit dialog.